The ListChanged handler on WizardStructureObjectList indexes the list with e.NewIndex without checking it. When the list raises a Reset or another event whose NewIndex is -1 or out of range, it throws. Any list change should be handled without crashing.

Right now WizardStructureObjectList_ListChanged casts sender to BindingList<IWizardObject> and reads the item at e.NewIndex, then ORs that item's Modified into the Modified flag. The cleanup code unhooks the handler before calling Clear, and a comment there explains why: Clear raises a Reset with NewIndex -1, which the handler would use as an index. So the handler is known to be fragile. The unhook only protects that one call site. A Reset from elsewhere, such as ResetBindings or sorting, or a null sender, would still throw.

I'll guard inside the handler instead of relying on callers to unhook. If the cast fails, or NewIndex is negative or at or past Count, it returns early. Modified has already been set to false before that check, so on a Reset it ends up false. I'll keep the unhook before Clear and reword its comment so it no longer says the handler would misuse the index. A test should raise a Reset and check that nothing throws, and check that an in-range change still takes the item's Modified.